After a user logs in again and picks an organisation other than the first one, the order center's home page still asks the server for the counts of the wrong organisation. The organisation box shows the login organisation, but the home-count request does not carry it. The counts must be requested for the organisation the user logged in with, or the dashboard shows another unit's numbers.

The test sets a user-organisation control's LoginOrgId to "2" and fills it from a two-entry list, "杭州总部" then "宁波分公司". It expects the control to show "宁波分公司" rather than the first entry. It then calls PubFuncYH.GetIndexData with ConstClass.ActionGetIndexData and checks that the body posted to /billoperation/doaction has externalData.curOrg equal to "2". So two things must hold. Binding the data source must select the login organisation, not default to index zero. That selection must also flow into PubFuncYH.curOrg, or into whatever GetIndexData reads for curOrg, because the home counts are built from it. The org control probably sets curOrg only on a user-driven selection change, or only after the first bind. I'd rather have the bind itself choose the login org and publish it through the same path as a manual pick than patch GetIndexData to look up the control. That keeps one place of truth.

Edge cases: a LoginOrgId that is missing from the list should probably fall back to the first entry, and an empty list must not throw. The test swaps HttpHelper.URL to a LocalServer. Because it touches PubParams.ContionRef and PubFuncYH.curOrg, it restores both afterwards to avoid leaking state into other tests.